The "view tax deduction details" lookup in DAL_Cus_TaxDeduction fetches its rows into a DataSet, checks the row count, and serializes the result on its own. Other DAL view methods carry the same boilerplate. This read should go through the shared query-result path instead, still returning DataSet XML or "" when no rows match.

Today FnCUS_sViewTaxDeductDetails runs the parameterised SELECT against Table & CusWhere with @Br and @Cus through objTxn.FuncGetDataSet. It then returns "" when Tables(0) is empty, and otherwise the DataSet XML from objTdll.FnDSToXML. That is hand-rolled glue, and DAL_MultiInstrumentIssuance's FnREM_sViewMultiDDDetails has the same pattern. I'm switching this method to objTxn.FuncGetResult with the same SQL and parameters. I pass "-1" and "0" as the extra arguments and return element (1) of its result. That is how I'm changing the multi-DD view, so both DALs read the same way.

I still need to confirm two things in FuncGetResult for the "-1"/"0" arguments. First, element (1) must be the DataSet XML, built the same way FnDSToXML builds it. Second, an empty result must come back as "" and not as null or an empty XML document. A test should cover both cases: a customer with tax rows returns the same XML as before, and a customer with none returns "".